The difference-conversion tests keep their own private helper for building an RC column polygon (LineID 2102, section record 1, mark C1, 500 x 500 at Y 5000 on grid line Y2, from Z 0 to a given top). This is nearly the same as the column builder in the member conversion tests, and the steel tests keep yet another copy. Because of this, any fix to the job-file layout has to be made in several places. The difference tests should build their columns from the one shared column definition, with the same columns, heights and outcomes as today.

Today this test class has a private ColumnPolygon(haiRec, x, top). It lays out four corners 250 either side of (x, 5000) at Z 0 and at top, and hands them to ConversionTests.Polygon with 2102S, the buh member file, section record 1 and mark C1. MemberConversionTests has a Friend ColumnPolygon(haiRec, x, y) that does the same thing, except that Y is free and the top is fixed at 3500. That fixed top is the only reason the difference tests keep their own copy: the second pass raises the columns to 4000.

The member tests' helper is becoming a general builder that takes the line ID, the member file, the half extents and an optional top, defaulting to 3500. Its RC overload gets the same optional top. With that in place, the local copy can go. The calls change to MemberConversionTests.ColumnPolygon(haiRec, x, 5000, top), with Y written out as 5000, and the behaviour stays the same. I prefer this to widening the local helper or making it Friend: that would leave two sources of truth, which is exactly the problem. The steel tests are moving onto the same general builder, so all column polygons are generated in one place.

Edge cases. The argument order changes from (rec, x, top) to (rec, x, y, top). A call that leaves out the 5000 would still compile, because top is optional. It would quietly put the column at Y = 3500 or 4000 with a top of 3500, so every call site needs checking. All four calls need updating: records 13 and 14 at top 3500 in the first pass, and records 14 and 15 at top 4000 in the difference pass. The heights must be passed explicitly.

The existing assertions should still hold unchanged. These are that Convert_SircadData succeeds with no errors, that ConvertMode switches to Difference, and the column set seen after the second pass. The generated polygons are byte-identical to the ones the removed helper produced.